When a tag's last attribute has an opening quote but no closing one before the input ends, the HTML reader moves its position past the end of the source. Truncated or malformed pages should still parse, and the position should never run past the input.

After reading a quoted attribute value, the reader consumes the opening delimiter, calls ReadUntil for the matching one, and then always does mIndex++ to skip the closing quote. If the quote never closes, ReadUntil probably stops at the end of mSource, and the increment leaves mIndex one past its length. The code that fills mTag.Html already works around this. It checks IsEnd() before calling IndexOf and clamps the Substring start with Math.Min. Any other code that uses mIndex has to be just as careful.

I'd rather fix the cause than keep clamping. I'll skip the closing delimiter only when !IsEnd(), so mIndex stays at most mSource.Length. With that rule in place, the Html line can call IndexOf('<', mIndex) directly. That call returns -1 at exactly the end, and the substring then runs to mSource.Length or to the next '<'. I still need to check that the name path and the unquoted-value path never move past the end either. A test should parse a tag that ends in an unterminated quoted value and expect an empty Html and no exception.